In the early prologue scene, clicking the lamp plays the player's light-switching animation, but no light-switch sound is heard. Switching on the light should play the switch sound when the animation finishes. Without it, a key story beat feels flat, and tests cannot confirm it happened.

The scene builder already makes an Animator on "Player" and assigns it to both the main character controller and the logic's playerAnimator. Nothing hooks into the end of the "TurnOnLight" state, and "Player" has no audio component that reacts to animation events. So the animation runs silently.

I plan to register a state-end message "TurnOnLight" on the player animator's controller through AddStateEndMessage. That message fires when the state finishes, not while the clip is still playing. Then I add an AudioActorAnim to "Player" so the message becomes a sound. Keeping the trigger in the animator controller, rather than calling audio from the lamp logic, ties the sound to when the animation actually ends. I still need to check that AudioActorAnim maps "TurnOnLight" to the LightSwitch clip. The prologue test should check that clicking IronBar, waiting, clicking Lamp and waiting 8 produces "sound: LightSwitch". It should also check that the game stays Playing and that lightOn becomes true.